The token endpoints write too much into the audit log. When a token is issued or refreshed, the full access token object, including the token strings, is stored. When a sign-in fails, the whole request is stored, password included. The audit table should still show who asked, which method ran and when the issued token expires. It should not hold credentials or live tokens that anyone reading the log could reuse. Failed sign-ins should keep only the user name that was tried.

Right now, on a successful RequestToken, the controller passes JsonConvert.SerializeObject(isAuthenticatedModel.AccessToken) as the response column of _auditloggingService.TokenLog. The RefreshToken success path does the same. On a failed RequestToken it serializes the entire request object into the request column, so whatever password was sent ends up in APIGatewayAuditlogs. The log only needs to record that something happened and to whom. Nothing downstream should need the token material itself.

I want to keep the TokenLog signature and the shape of each call unchanged, and narrow only what is serialized. For the two success paths, I'll serialize an anonymous object holding just AccessToken.ExpiresUtc. That keeps a useful fact in the response column and the column stays JSON. For the failed attempt, I'll serialize an anonymous object with only request.UserName. I'm not dropping the payload to null, because the user name is what someone reviewing failed attempts actually looks for. The 400-wrapping-Unauthorized response and the returned Ok(AccessToken) stay as they are; only the logging changes. The refresh failure path still serializes the incoming refreshToken, and that needs a look separately. Elsewhere, a controller that returns BadRequest(ex) is being trimmed to ex.Message, which is the same concern about what leaves the server.

The audit test should pin both sides down. The successful RequestToken row's Response must not contain "Token", which a serialized ExpiresUtc-only object satisfies. The failed row, sent with a wrong password, must still have a null UserId, and its Request must no longer contain "wrong".